In the light sequence step grid, a step whose scene number has no entry in the scene dropdown crashes the grid while it loads. After that failure the grid can stay stuck and will not reload. Loading should tolerate such steps and always leave the grid able to reload.

The loading method clears the rows, returns early if isLoad is already set, then sets isLoad and rebuilds clSceneNo.Items from the zone's scenes before adding rows through AddObject. When a step is not the special case handled in the first branch, AddObject indexes clSceneNo.Items with tmp.StepSenceID directly. A stored scene ID can be negative or beyond the list, for example when the zone has fewer scenes than the step expects. The index then throws and isLoad = false is never reached. Every later call sees isLoad still true and returns right after clearing the rows, so the grid stays empty.

I will wrap the load body in try/finally so that isLoad always resets. I will also check the bounds of StepSenceID against clSceneNo.Items.Count before indexing. I prefer the bounds check to a try/catch inside AddObject because it keeps a row for the step; strSceneDisplay probably just keeps its default value. A test should load a step with an out-of-range scene ID and confirm the row still appears and a second load succeeds.